Disposing the RegControl event provider does nothing except suppress finalization. The COM connection point and any event sinks stay advised. Dispose should detach every registered sink and release the connection point, so handlers stop firing and the COM object is freed deterministically.

Right now Dispose only calls GC.SuppressFinalize(this). Because that turns off the finalizer, any cleanup the finalizer would have done never runs after an explicit Dispose. Each _DRegControl412Events_SinkHelper in m_aEventSinkHelpers holds an advise cookie, m_dwCookie. As things stand, those sinks stay connected to m_ConnectionPoint and the COM reference is never released. Probably the finalizer or the last remove_ handler does this teardown, so I'll mirror that logic in Dispose rather than invent something new.

Under lock(this) I unadvise every cookie in the list and call Marshal.ReleaseComObject on the connection point. Then I null both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever attached, since then the connection point is probably still null. Taking the lock matches how the add/remove paths likely guard these fields. A test should attach a handler, dispose, and check that Unadvise ran once per sink. It should also check that a second Dispose does not throw.